If a tutorial chapter is terminated while one of its steps is still awaiting, the run carries on once the step resumes. It runs the remaining steps, marks the chapter StepsCompleted and saves. If the chapter was restarted in the meantime, the stale run does the same work a second time. A run that has been ended should stop cleanly and leave the saved state alone.

Right now RunNextChapterAsync marks the chapter Started and saves, then awaits ChapterRunner.RunChapterAsync. When that returns, it goes straight on to mark StepsCompleted and onward. The runner does not check whether its run is still the live one after each awaited step, so a terminated run resumes and finishes anyway. The service only sees that the call returned, and guard failures also just return, so it can't tell an abandoned run from a finished one. In the runner I count runs and stop after any await when the count has moved on or IsBusy is false. OnStepCompleted now fires once per step, not once per component. In the service I count chapter starts the same way, and I return without touching state when the count has changed or CurrentChapter is no longer this chapter. Comparing the chapter alone fails on a restart, because the same chapter is current again. That is why I also need the counter.

The test parks a step on a Wait component and then terminates the chapter, both with and without restarting it. Without a restart, only "run wait" is logged, no steps-completed event fires, and the only save is Started. With a restart, the first run stops and the second one runs to Completed exactly once. The existing event-order test has to expect a single step event.